Querying e-declarations fails when any stored property, environmental-cleaning or advertisement declaration has no acquisition date (IKTISAPTARIHI). This happens, for example, when a property declaration was filed without title-deed details. Because of that one record, the whole query errors out instead of returning the list. Records with an empty acquisition date should still be read and returned with a successful result code. The acquisition date should simply be left at its default value. Other fields, and records that do have a date, must come back exactly as they do today.

When the query builds each eBeyanType from the result table, it fills a tasinmazTapubilgileriType from the row. That happens in three places: the property declaration branch, the environmental-cleaning branch and the advertisement branch. Each one assigns iktisapTarihi from ObjeDonustur.KentDate(row["IKTISAPTARIHI"]).Value. KentDate probably returns a nullable DateTime. When the column is empty, taking .Value throws, and one such row aborts the whole loop. The caller then gets an error instead of the list. A declaration filed with beyanaKonuTasinmazTapuBilgileri set to null leaves exactly such a row, so the problem is easy to trigger.

The fix is to assign iktisapTarihi only when the column actually holds something. In all three branches I guard the assignment with ObjeDonustur.KentString(row["IKTISAPTARIHI"]) != "". KentString is already used on the neighbouring columns, and I expect it to turn a DBNull into an empty string. I still need to confirm that. If it does not, the guard misses the null case. I could instead store the KentDate result once and test HasValue. But the string check keeps the three spots uniform and leaves the conversion helpers alone. The target property is probably a plain DateTime, since the expected result is default(DateTime), so leaving it unassigned gives the default. Making it nullable would change the service contract, which I want to avoid. A value that is non-empty but cannot be parsed as a date is not something this change deals with. Such a value would still reach KentDate as before.

The rest of each branch stays as it is, including ciltNo, sayfaNo, the assignment of the tapu object to the declaration and, in the property branch, the building-area check. Only the date line gets conditional. Because the same pattern appears three times, I check all three and do not stop at the property branch. Other readers of IKTISAPTARIHI elsewhere in the project probably deserve a look too.

A test should file a property declaration with no title-deed details and then run the query. It should assert that the result code is "0000", that exactly one declaration comes back, and that its beyanaKonuTasinmazTapuBilgileri.iktisapTarihi equals default(DateTime). The existing tests, which read back declarations that do have dates, should keep passing. They pin down that the populated path is unchanged.